Pausing in the middle of a campaign level has no automated check. Pressing P during a level should pause the game and open the options menu with the back button focused, and pressing Return should resume play and close the menu. This flow should be covered so that regressions are caught.

The campaign tests cover level start and carry-over of weapon and health between levels, but nothing covers the pause flow. Nothing pins the link between the P key, Game.Instance.Paused and the OptionsUI overlay. A regression in key binding or in which button gets default selection would probably slip through. I want a test that boots the TestWorld, starts a level, and waits with LevelScene.Run until Player.Instance exists. Input before spawn may be ignored.

I locate OptionsUI with FindObjectOfType before pressing, because it exists in the scene either way and IsShowing is what tells me its state. After P, I assert that Paused is true, that the menu is showing, and that the EventSystem's selected object carries the LocalizedTextUI key "campaign_level_menu_back". That checks the default focus lands on resume, not on something destructive. Then Return has to unpause and hide the menu. The InControl Key enum is needed, which means a new using.